In the object editor's event inspector, pressing Cut, Copy, Paste, Duplicate, Delete or Backspace while no object is bound throws a null reference error, because the event list doesn't exist yet. These shortcuts should quietly do nothing when there is no object, so stray key presses don't produce exceptions.

Right now the shortcut handlers call straight into m_eventListBox. Cut, Copy, Paste and ObjectEditor.Duplicate each call it in their own lambda, and Delete and Backspace go through the local DeleteEvent function. The existing comment already says the list is null when no object is bound, and that these calls assume one is. So any of these keys pressed with nothing selected dereferences null. The shortcuts are registered no matter what is bound, so the fix has to go at the call sites. A null-conditional call is the smallest fix, and it makes each shortcut a no-op when there is no list. I'd rather do that than register and unregister shortcuts around binding, which would mean touching the bind logic, and I'd need to look at whether that logic lives here at all.

I'll also update the comment so it describes the new behaviour. Add Event stays as it is. AddEvent's body isn't in this section, so I still need to check whether it handles the null case itself. A test should press each of these shortcuts with no object bound and confirm nothing throws. With an object bound, the same shortcuts should still reach the list methods.